On the dealer desk (AFI), pressing Ok in the preferences window has to save the order blotter's settings and close the window. Nothing checks this today, so a regression could leave the window stuck open or pop up an error box. We need a test that shows the dealer's Ok goes through cleanly.

In AFI mode the start copies the blotter settings file from beside the program into the user's folder and opens the blotter. The preferences' Ok path then writes those blotter settings as part of saving. No existing test covers that branch: with gstrAFI set and mdi.gobjfrmBlotter in place, Ok goes through the blotter-specific save. If that save fails, the form probably stays open with lblErrMessage set or raises a message box. So I'm adding a test that sets up those conditions. It sets clsVariables.gstrAFI, creates a frmBlotter for mdi.gobjfrmBlotter, and loads the user's preferences through GetSetUserPreferences with GET, as the start does. Then it shows frmPreferences and clicks btnOk.

The test should pin down two things: no message boxes are raised, and the form is disposed. It uses the label's text as the failure message so a stuck window explains itself. Because saving rewrites the file at ApplicationSettingsXMLPathForBlotter, I read its contents first and restore them in a finally block. The same block resets gstrAFI to false and disposes and nulls the blotter, so other tests keep seeing the default desk.